The stage initialization UI test is flaky and assumes too much about where the stage ends up. It clicks Initialize once, right when the Initialize Stage form first appears, which can happen before the button is ready, so the click is lost. It also expects X, Y and Z all at 2500 after homing. In practice only Z returns to the configured home, and X and Y come back to wherever the last session left them. The test should drive the form reliably and check jog movement relative to the actual post-homing position. It should still confirm that only "Stage Initialization" boxes appear.

The timer-driven driver looks for an open InitializeStageForm on each tick. The first time it sees the form, it tags it, hooks FormClosing so the form can't close before `ok` is set, and immediately clicks m_btnInitialize. After that it only watches for m_btnOK to become visible. The problem is that the form can show up in OpenForms before it is visible, or while m_btnInitialize is still hidden or disabled. A click at that moment does nothing, and the driver never tries again. I'll keep the one-time tagging and the FormClosing hook in the first-sighting branch, since the helper that closes message boxes waits on that cancel. The Initialize click moves out of that branch: on every tick, if the form is visible and the Initialize button is visible and enabled, press it. Otherwise, if m_btnOK is visible, set `ok`, stop the driver and press OK. I'm fully qualifying the type as AnalysisStudio.Vesta.InitializeStageForm so it is clear which form is meant, since the short name could probably be ambiguous here.

One edge case is the button staying enabled after a click, which would lead to repeated presses across ticks. I expect it to disable or hide once initialization starts, but that behaviour of the form still needs a look. The branch order still checks Initialize before OK, so OK is only pressed once Initialize is no longer pressable.

On the assertions: homing puts Z at the configured 2500, but X and Y keep the position from the last session. So the exact three-value equality is wrong. I'll record the three positions after homing, assert only that Z equals 2500, and compare the jogs against that recorded baseline.

I'm also switching the horizontal jog from West to East. That way every axis is expected to increase after pressing Up, East and North, and the final check is simply that X, Y and Z are each greater than their homed values. A loop over the three button names keeps the press/release pairs compact. The failure message still prints all three positions. The check that every box starts with "Stage Initialization" stays unchanged.